Several local variable names are misspelled, for example `resolveContct` in `ResolveContactByEmailAddress`. The same kind of typo appears in other loaders, and one variable is called `stepEventXml` even though it holds JSON. These names make the code harder to read and search. Correct them without changing behaviour.

In `ResolveContactByEmailAddress`, the local `Command` built for `ContactCommand.ResolveContactsByEmailAddress` is named `resolveContct`. It is used three times: when it is constructed, in `AddParameter("EmailAddress", ...)`, and when it is passed to `commandController.ExecuteCommand`. The fix is to rename it to `resolveContact` everywhere in that scope. It is a local, so nothing outside the method can depend on the name. The rename should touch only the name, not the call shape or the callback.

I'm doing this as one typo pass across the project. The same pass covers `tempVisibileWhen`, `entutyTransforms`, `entityTransformMapeElement` and `defaultEntityDefWorkfllowLoader`. It also renames `stepEventXml` to `stepEventJson`, because a comment already says that value is JSON. All of these are locals, so no public API changes. The only risk is missing one use and breaking the build, and the compiler will catch that. No new test is needed. The existing tests for contact resolution and the loaders should pass unchanged.